The claim-form UI test always picks a flight date before it submits, so nothing checks what happens when the date is left empty. A claim with no flight date should be blocked and the user told the date is required. The test should prove this before it goes on to submit a valid claim.

Right now the scenario fills in airline, flight number, route, flight date, cabin, booking class and the ticket details, then taps "Submit claim" and expects "Your claim has been registered." Because the date is always set, the test would not notice if the form accepted a claim with no date. I want the date step out of the first pass. Submitting should then show a toast with Resources.DateIsRequired, and the screen must not show the registration message. After that, the same run picks the date through etyFlightDate and the alert, submits again, and expects the success text as before.

I am only changing the test. Whether the form really shows a toast with Resources.DateIsRequired still needs checking in the form code. The resource probably exists, but that needs confirming too. The "<toast> " prefix should match the way the test host renders toasts. I keep the date at ten days in the past so the successful submission stays as it was.